The mouse-over highlight code in LevelPlayer passes a bare null to PlayEffectAnimation to clear a tile's highlight. That call probably becomes ambiguous when other work adds another overload to the displayer, which breaks the build. Hover highlighting and clearing should keep compiling and behave as they do now.

Today LevelPlayer clears the highlight in two places by calling PlayEffectAnimation(null) on _previousMouseOverTile.Displayer. The first is when the pointer moves onto a clear FloorTile, just before that tile gets "highlight". The second is the fallback path, reached when the pointer is off the board, over a non-floor or non-clear tile, while panning, or after completion. The untyped null only resolves while one overload's parameter type is more specific than every other overload that accepts null. If the displayer gains a second overload that also accepts null, and neither parameter type converts to the other, the compiler can no longer pick one.

I'll cast null to string at both sites so the calls bind to the existing string overload. That keeps the current "null clears the effect" behaviour. A dedicated clear method would be cleaner, but it touches the displayer's API for no gain here. Any other callers that pass a literal null still need a look. A check should confirm that the highlight appears on hover and clears when the pointer leaves.